Every time the app connects to the device over UDP or pings it, it creates a fresh socket and leaves the previous one open. After repeated connects or pings, old sockets pile up and keep their resources until garbage collection gets to them. Reconnecting or pinging again should start from a clean state, with the previous connection's socket released, so repeated use doesn't leak sockets.

In DBUDP, both the connection setup and the ping setup reset the UDPErrors counters. Each then assigns a new Socket (InterNetwork, Dgram, Udp) to UDPGlobalObject.socket and sets its receive timeout. The ping path also sets a send timeout. Whatever socket was stored there before is simply overwritten and never closed. Since the socket lives on a shared global object and both paths reuse that field, each ping followed by a connect, or each repeated connect, orphans one socket.

The least intrusive fix is to close the existing socket, if there is one, at the moment it is replaced, in both setup paths. The null check covers the first call. Closing a socket that is already closed should be harmless, but whether anything else closes this socket still needs a look. An alternative would be a single teardown method called at disconnect. However, the code has no clear disconnect point, and replacement is where the leak happens. A test should run connect and ping several times in a row and check that each call still communicates, with the previous socket disposed.